Opening an attachment sometimes shows the wrong PDF. When two attachments have the same file name at different URLs (for example two expenses that each carry "bill.pdf"), the viewer shows whichever one was cached first. Each URL should show its own document. A failed download now leaves a blank viewer with no explanation, and the user should be told what went wrong.

In OnCreate, PdfContentView builds the cache file name from everything after the last '/' in ViewModel.Url. So ".../Expense/guid1/bill.pdf" and ".../Expense/guid2/bill.pdf" both map to PDFView/bill.pdf and share one cached file, and the second attachment can show the first one's content. The existing comment says as much. I want a name that depends on the whole URL. Keeping the path segments and sanitising them would give long, awkward names. Hashing the full URL through the resolved ICryptoProvider's ComputeHash and adding ".pdf" gives a fixed-shape, collision-resistant name and reuses something the project already has. The folder stays PDFView under MyDocuments. The download handler already creates that folder when it is missing.

The download-completed handler does nothing when e.Error is set and swallows any exception in an empty catch, so the user sees nothing. I'll send both cases to ExceptionHandler.HandleException. The busy indicator still ends, because that code runs after success, error and caught exceptions alike. Tests that delete the cached file by its old name need to compute the hashed name instead, probably with Sha256CryptoProvider, which I'm assuming is what the resolver returns. A new test should open two attachments that share a file name but have different contents and check that each viewer loads its own bytes.